Several local variables in the script exploder and data parser code have vague or unclear names. Among them are scriptStructure, yFolder, xFolder, fF and z, and one doc comment contains the typo "duckture". Readers have trouble following the folder-structure logic. I want clearer names and corrected comments, with behaviour left unchanged.

In this method, the model returned by FolderStructureDataParser.getModel() is held in a local called scriptStructure. That local is null-checked and then passed to findScriptInStructure for each ScriptModel in ScriptList. The name suggests it holds only scripts, but it is the whole folderStructure model. I am renaming it to structure so it matches the type and the helper's parameter role. Its two uses are the null check and the findScriptInStructure call, and both must change together or the code won't compile.

The same cleanup covers other files. yFolder and xFolder in the structure builder become topFolder and nextFolder, and fF in folderExistsInStructure becomes childFolder. The StreamWriter z in the serializer becomes writer, and the "duckture" comment is fixed to "structured". These are purely local renames, so no public surface changes. Existing tests should pass unchanged, and there is nothing new to pin down beyond a successful build.